Two filename helpers give wrong results. Changing a file's extension also changes matching text in folder names. For a name with no extension, every dot in the path is replaced instead of the new extension being added. Asking for the folder of a bare file name returns the file name itself. That also makes file-name validation check a plain file name as if it were a folder. Path handling should change only what belongs to the file name.

Today ReplaceFileExtension splits off the extension and then calls Replace with "." plus that extension on the whole path. Every occurrence changes, so a folder such as "data.txt" is rewritten too. When the name has no dot, the extension stays empty and Replace swaps every "." in the path for newExt. I want to change only the tail. If the path ends with "." plus the extension, I cut those characters off and add newExt. Otherwise I just append newExt. With an empty extension, the EndsWith check looks for a trailing "." alone. A name that ends in a bare dot therefore loses that dot before newExt goes on, which seems reasonable. newExt still has to carry its own leading dot.

ExtractPathFromFullPath treats lastSlash <= 0 as "no filename" and returns fullFile. That covers LastIndexOf returning -1, so a bare name comes back as its own "path". I return an empty string when there is no backslash at all. The case where the only backslash is at index 0 keeps returning fullFile. In the validation routine, the existing IsNullOrEmpty guard then skips the directory check for bare names, so only the comment there needs updating. Other callers of ExtractPathFromFullPath probably rely on the old result and still need a look. Tests should cover these cases: a folder containing the same extension text, a name without a dot, a bare name returning "", and validation of a bare file name.